The story test checks the first event's Bus outcome but never exercises quick events. A regression in how a quick event such as the Protest applies its solution to a value would go unnoticed. I want the test to cover that path and check the resulting Gover value.

The test method in RunStory currently drives the event panel by clicking through Close(Clone). It asserts that Bus drops from 100 to 95 and that no Solution(Clone) remains on screen. Nothing then triggers a quick event. So the code path where a QuickTextGameEvent is played, a solution is chosen and a value changes has no coverage.

I plan to extend this same test rather than write a new one. It already has the game in a known state after the first event, and running it there checks that quick events work in sequence with normal events. I'll start the Protest event by loading it from Resources under QuickEvents/Protest and passing it to TextGameEventController.Instance.PlayQuickEvent. The test then waits, clicks Solution(Clone) in the same panel content path, clicks Close(Clone) and waits again, like the earlier steps. The waits probably give the panel time to animate. The check is that Gover ends at 97. That number depends on Gover's value before the event, which I still need to confirm, so the assertion pins down the exact effect of the Protest solution.